The shared base class for formula functions, its evaluation entry point, the argument-count property and the value-conversion helpers are being renamed across the project. The logarithm function class still uses the old names, so it will stop building once the rest of the code moves over. It needs to follow the new names with no change in behaviour. The base should still default to 10, a supplied base should still be read first, and errors and failed conversions should still return the same results as today.

This class evaluates the logarithm function. It starts with a base of 10. When the argument count (`LargerSize`) is greater than 1, it evaluates the base argument first through `TestIncInt` on the evaluation context. If that value is a `TFlxFormulaErrorValue`, it returns it. If `UrlStatus.GetActions` cannot convert it to a double, it returns `ErrValue`. It then reads the number argument with the same error and conversion checks, and computes ln(Number)/ln(Base).

Nothing in that logic is wrong. The only need is that the names it depends on are changing project-wide. `FileActions` becomes `SpecialMessage`. The constructor types become `TracedNode` and `AuthorityFake`. The override `PasswordPrompt` becomes `AddSubscriber`, with new parameter types. `LargerSize` becomes `Unmanaged`, `TestIncInt` becomes `OffsetPolygons`, `UrlStatus.GetActions` becomes `IsTypeFunction.Whitespace`, and `HueDelta` becomes `Html4Colors`.

I could keep the old names alive as aliases or thin forwarding members so this file would not need touching. That would leave two names for each concept and hide which one is current, so I'd rather update every caller in one pass. DataElement, LeafProc and MongoAdmin are moving the same way, and other subclasses of the old base probably need the same edit; I still need to check for any that the rename misses.

The edge cases are about keeping things exactly as they are. The base must still be read before the number when there is more than one argument. The comparison must stay "greater than 1". Error values must still short-circuit before conversion. A failed conversion must still give `ErrValue`, and the single-argument default must stay 10.

Tests should pin these down:
- One argument (for example 100) gives 2 with the default base.
- Two arguments are read base first.
- An error in either argument passes through unchanged.
- A non-numeric argument returns the value error.